The buzón tributario flow no longer lines up with the shared Core types. The document flags, the portal step identifiers and the two trailing fields of the buzón result now have different names, so this part of the portal client breaks. The flow also relies on a step that closes whatever a PDF request leaves open, the «Ver» menu and any visible dialog, and that step is missing. I want the flow to work again against the current Core names, and to clean up reliably after each PDF attempt. Without that, notifications, comunicados and PDFs cannot be read from the buzón.

The flow already does its work. It logs in, reads pending and notified notifications (step 2) and comunicados (step 3), then goes back to step 2 to fetch the PDFs for each row. Every place that records where a signature was requested passes a `PasoBuzon` value. Today these are `EntradaBuzon`, `MenuBuzon` and `SitioExt0`. The useful documents are `DocumentosBuzon.AvisoNotificacion | Acto | Acuse`. `Armar` builds a `ResultadoBuzon` whose last two named arguments are `PdfsAIntentar` and `Diagnostico`. These names probably changed in Core: the step values now describe what the user sees (`Entrada`, `Notificaciones`, `Comunicados`), the notice flag is `Aviso`, and the result ends with `PasoFallido` and `Mensaje`. I still need to confirm that against Core before I rely on it.

The renames are mechanical, but I want the mapping to stay right. Every signature check on the notifications side moves from `MenuBuzon` to `Notificaciones`. That covers opening the lists, paging, the notified-table button, each point in `BajarPdfAsync`, and the catch path in the row loop. The comunicados read and the final check before storing `HtmlComunicados` move from `SitioExt0` to `Comunicados`. The early stop after login moves to `Entrada`. I am not changing any of the logic around these calls. The `OpcionesVer` labels, the `utiles` mask and the per-document motive handling all stay the same with only the flag name swapped. The comment on `Armar` also has to name the new fields, which here are still always null.

The missing piece is the routine that closes the PDF dialog. The row loop calls it when `FirmaAsync` reports no signature after an exception. `BajarPdfAsync` calls it after waiting for the PDF. So it has to exist, and it must never throw. It runs on error paths and between documents, and a failure there would hide the real reason or drop PDFs already fetched. My plan is to press Escape first, which closes an open «Ver» menu. Then I look for the frame whose URL contains `principalNotificaciones.jsf`. If that frame is absent, the routine simply returns. Inside the frame it clicks the close button of any visible `.ui-dialog`, at most three times, pausing 500 ms between clicks so the widget can settle. The fixed bound keeps a dialog that keeps reopening from trapping the loop.

For exceptions, I catch only `PlaywrightException`, `TimeoutException` and `VetoBuzonException`. The veto can come from `PulsarAsync` refusing a click. Cancellation must still get out, because `Task.Delay` with `cx.Ct` should stop the whole run, so I do not catch `OperationCanceledException`. That matches how an existing catch in the flow already lets cancellation through, though that catch also lets the veto through, which the helper swallows. I considered reusing `FirmaTolerantAsync` or putting the close logic inside `BajarPdfAsync`. Both call sites need the same cleanup, though, and the catch path has no PDF context, so one small helper is clearer.

There are edge cases. The frame can detach between the lookup and the count, and that surfaces as a Playwright error, which is swallowed. If no dialog is visible, the loop does nothing. The count is checked again before every click, so it stops as soon as the dialogs are gone.

Tests should pin down the following. `Armar` always yields null `PasoFallido` and `Mensaje` and copies the PDF list. A stop right after login reports `PidioFirmarEn == Entrada`. Failures in the notifications and PDF parts are reported under `Notificaciones`, and failures in comunicados under `Comunicados`. A row that cannot be reached sets `MotivoSinRenglon` only for the requested flags, including `Aviso`. Where a fake page is available, a test should also check that the close helper swallows Playwright errors but lets cancellation through.